When the Derivatives Unusual/Crasher screen is set up, filling the exchange combo box sends a data request before the report-by list is populated. That request goes out with incomplete filter criteria and duplicates the first real request. Exchange changes during setup should not send requests, just as report-type changes already do not. After setup, an exchange change should still send a request.

SetAttributes sets m_bIsFirstTime to true so that report-type changes made during setup do not send requests. The exchange combo box handler has no such guard. When FillExchangeComboBox clears and adds items and then sets Text, SelectedIndexChanged fires. The handler then runs ResetFilterCriteria, stores the segment name in m_stFilterCriteria and calls FormAndProcessRequest unconditionally. At that point the report-by list is still empty. The instrument fill that follows is what should send the first request, and the report-by handler already leaves it to that fill.

The smallest fix is to use the same m_bIsFirstTime check in the exchange handler and call FormAndProcessRequest only when the flag is false. I would not detach the event or suppress it inside FillExchangeComboBox. The handler still needs to reset the filter criteria and set the segment name during setup, so only the request itself should be skipped. The comments in FillExchangeComboBox and SetAttributes describe the current behaviour and need updating to match.

I still need to confirm where m_bIsFirstTime is cleared. If it never returns to false, user-driven exchange changes would stop sending requests. A test should check two things: that setup sends exactly one request, after the instrument fill, and that changing the exchange after setup sends one.